The property scope names used in serialization, "game", "editor" and "game and editor", no longer describe what they control. The split is really between per-instance data (children, start state, placed zones, targets) and per-class data (render priority, animation set, class zone). The scope enum is being renamed to All, Instance and Class, so every serializer that checks the current scope must use the new names. Otherwise the project stops building. Saved content must keep loading exactly as it does today.

Today the GameObject2d serializer decides what to read and write by comparing CalteRia.ParisObject.SerializingScope against PropertyScope values. The first block covers Children, the Id and StartActive, and runs when the scope is GameAndEditor or Game. The second block holds ClassRenderPriority and runs when the scope is GameAndEditor or Editor. Write mirrors Read with the same two conditions. The enum members are being renamed, so these references break. The old names also hide what the blocks mean: the first is per-instance state and the second is per-class state.

The mapping is direct. Game becomes Instance, Editor becomes Class, and GameAndEditor becomes All. I only swap the names in each condition. The block order, the fields inside each block and the read/write symmetry all stay as they are, so the byte layout of a stream written under a given scope does not change. I could keep the old names as obsolete aliases on the enum and leave the serializers alone. That would leave two vocabularies in the code, though, and the whole point is to stop describing class data as "editor" data. I would rather move every use over at once.

The main risk is the on-disk format. The scope itself is probably not written to the stream, but I still need to check that the renamed members keep their underlying numeric values in case anything persists or compares them as integers. Each Read condition must exactly match its Write counterpart. If one side were mapped wrong, the reader would consume the wrong bytes and fall out of sync for every later field, including the Children read through BinaryContentManager. A count of zero or less for Children still adds nothing.

The same substitution has to happen in every other serializer that checks the scope. That includes AnimatedGameObject, Trigger3D, AnimatedTrigger, AddTileObject and probably more. It also applies to property attributes that reference these scopes and to whatever code sets SerializingScope before saving or loading. Tests should round-trip a GameObject2d under each of All, Instance and Class. They should confirm that Instance touches only the instance block, Class touches only ClassRenderPriority, and All touches both. Ideally they would also load a file saved before the rename and check that it produces identical objects.